Shift settlement has no automated tests. The test data helpers can create schedules, shifts and employees, but they cannot record clock punches or run a period's settlement, so nothing checks how punches are typed, grouped or marked invalid, or how each day's hours, lateness, surcharges and overtime come out. Schedules built in tests also always get a fixed one-hour window around entry and exit, so punches near a window edge cannot be tested. Tests should be able to record punches, settle a period for one employee the way the application does, and read back the settled days.

The shared test helper class builds a schedule from an entry time, an exit time and a few options. It computes the four window bounds as entry and exit plus or minus 60 minutes through a small `hora` function, then creates or updates the row through `DAHorario` and asserts "OK". The shift helper works the same way. That covers the master data. There is no way to store a punch, and no way to drive settlement, which needs an employee object prepared with a lot of context before it can run.

I am adding a settlement routine on the employee that walks each day, picks the schedule from the programmed shift, and types and groups the punches that fall inside that schedule's windows. Testing it properly means putting punches on either side of those window bounds. So `Horario` gets an optional `ventana` parameter in minutes that replaces the hard-coded 60 in all four bounds. It defaults to 60, so every existing caller gets the same windows as now.

For punches, a small helper builds a `VOMarcacion` for an employee, a parsed timestamp and a type. It sets the state to `Leida`, device 1 and "Reloj 1" to match what a clock download stores, then asserts that `Crear` returns "OK". Tests can then record entries and exits in a single line each.

The settlement helper is the larger piece. I could call the settlement method on a bare employee, but its result depends on state that the settlement popup probably loads: the percentages in generals B010 to B016, the flags B101 to B103, the schedule dictionary, and every shift with `Llenar_arrTurnosDia` already called. A test that skips any of these would check a different code path from the one users run, so the helper loads each one through `DAGenerales`, `DAHorario.Get_Horarios` and `DATurno.GetAll_Turnos`. It reads punches with `Get_Marcaciones_Top` from `desde.AddMinutes(1)` to `hasta` plus 23:59, and gives each employee only the punches whose `EmpleadoId` matches. The other filters are passed as "0". An optional `cambio` action runs on each employee just before settlement, so a test can change salary or trust status without new data helpers. The helper deletes earlier settled rows with `Borrar_LiqTurnos` first, so running it twice does not duplicate days. At the end it reads the rows back with `Get_LiqTurnos_Top` up to the end of the last day, which means tests assert on what was actually persisted.

Other code has to change as well. The employee-level settlement needs `Insertar_arrLiqTurnos` and `Actualiza_Marcaciones` on `VOLiqTurnos`, which are private today, so both become internal. The lookup of the day entry moves out of `Trae_Horario_paraFecha` into its own method so that it can be used without a database call. Any new `using` lines this file needs for generals and LINQ come in too.

The tests should pin down the following cases:
- A punch round-trips with its name, type, state and device.
- List filters return only the filtered employee's punches and days.
- A 2,400,000 salary settles with a `Base_Liq` of 10,000.
- An overnight schedule such as 22:00 to 06:00 groups the morning exit under the previous day.
- Punches outside every window end up INVALIDO.
- A second punch of the same type in the same minute is marked REPETIDO.
- Days with no schedule and no punches produce no row.

Each test uses its own employee code and clears that employee's punches first, which keeps the tests independent.